Hex-formatted parameters display incorrectly. For error-number parameters, a set flag bit never appears in magenta, and the flag is not removed from the hex text shown. The incoming value also seems to be read the wrong way before that check. Hex fields should show the real value, without the flag bit, and keep the highlight colour so operators can see flagged errors.

In the hex branch of the formatting routine, the value is parsed with int.Parse and NumberStyles.HexNumber. The value that arrives is probably the plain decimal number, which the display code already treats that way by calling Convert.ToInt32(sValue). So the flag test on i likely runs against a different number than the one shown. For error numbers, when bit 16384 is set the code sets ForeColorUC to Magenta and clears the bit in i. Right after that it sets Black unconditionally, which wipes out the magenta. The X4/X2 formatting then converts sValue again instead of using i, so the cleared bit never shows either.

I will convert sValue with Convert.ToInt32 once, put the Black assignment in an else so magenta survives, and format i in both width branches. In the setter, I assign DashObject.Parameter.fValue before calling setFormat, because formatting or its side effects may read the stored value; that still needs a check. Tests should cover an error-number parameter with bit 16384 set (magenta, flag stripped from the text), the same parameter without the bit (black), and both the 4-digit and 2-digit widths depending on fIntMax.